In TweaksHudOverlayGuard, the field that holds reflection metadata for UiRoot's private m_containers is named `_containers`. Inside FullscreenUiOpen, this reads almost the same as the local `containers` dictionary that is pulled out of it. A reader can easily mix up the FieldInfo handle and the actual collection. The field should be renamed so its role is obvious at a glance, with no change in behaviour.

Right now Begin looks up UiRoot's non-public instance field "m_containers" through reflection and stores the FieldInfo in `_containers`. FullscreenUiOpen returns false if that FieldInfo or `_uiRoot` is null. Otherwise it calls GetValue on the UiRoot and casts the result to IDictionary, storing it in a local called `containers`. The names `_containers` and `containers` differ only by an underscore, yet one is reflection metadata and the other is the live dictionary. That is confusing, especially since `_rootElementMember` next to it already follows a naming style that describes its role.

I'm renaming the field to `_containersField`. That fits the MemberInfo naming next to it, and it keeps the short `containers` name free for the actual collection. I considered renaming the local instead, but that reads worse. The declaration, the assignment in Begin, and the two uses in FullscreenUiOpen all change together. The field is private, so other code probably doesn't reference it, though a quick search is worth doing in case something else reaches in by name. Since nothing about behaviour changes, I don't need a new test. The existing fullscreen detection should simply keep working the same way.